The CAN write routine takes a timeOut argument but ignores it. Both the write request and the data frame always wait a fixed 1000 for their single reply. Callers that need a longer or shorter wait get no effect from the value they pass. The write should honour the timeout the caller supplies.

The write routine sends two frames through Protocol.Request: the write request built by BuildWriteRequest, then the data built by BuildWriteData. Each call waits for exactly one reply on recCanId. Both calls pass a literal 1000 as the wait, so the method's timeOut parameter goes unused. The fix is to pass timeOut to both requests. I keep the parameter rather than dropping it, because callers already supply it and it describes what they expect. The same hard-coded 1000 appears in the matching Write methods in the other view models, so those should get the same fix for consistent behaviour.

The reply checks stay as they are: Data[2] must be 1 after the request, and the checks after the data frame are untouched. I should still look at the call sites, since any that pass something other than 1000 will now wait a different length of time. A test with a stubbed Protocol.Request should assert that both requests receive the caller's timeout value.